The HP bar's fill fraction is computed with a redundant explicit float conversion in two places. The HP values involved are probably already floating point. The arithmetic should read plainly while the bar still gets a true fractional ratio of current to maximum HP, never a truncated whole number.

In both the animation branch and the branch where AnimationHP has caught up to _HP, the code divides AnimationHP by this.MaxHP after casting AnimationHP to float. It then passes the result to MyHPBar.SetScale. The same block hands (int)AnimationHP to NumberSpriteMyHP.SetNumber. That suggests AnimationHP is already a float, which would make the float cast a no-op. I want to drop the cast rather than also add one on MaxHP, so the expression reflects the real types.

Removing it is only correct if at least one operand is a floating type. Otherwise the division silently becomes integer division and the bar snaps to 0 or 1. So I still need to confirm the declarations of AnimationHP and MaxHP, and any related type changes elsewhere, before relying on this. A test should pin down that a partially damaged state, for example half of MaxHP, gives a scale strictly between 0 and 1. Behaviour when MaxHP is zero is untouched by this.